In the promise branch of type parsing, the array of parsed item types is called `p`. The same letter is also the lambda parameter inside the `SelectMany` calls over that array, so the code is hard to read. The names should make clear what each thing is, and behavior must not change.

When `dataType` is a `DataTypes.Promise`, the method parses every item type once with `Parse` into an array. It returns null if any entry is null. Otherwise it copies each entry's `PrimitiveTypes` and `ComplexTypes` into `result.ItemPrimitiveTypes` and `result.ItemComplexTypes`, then sets `IsPromise`. The trouble is that the array is named `p`, and the lambdas inside `SelectMany` also take a parameter named `p`. A reader has to work out which `p` is meant at each spot. Renaming the array to `itemTypes` fixes this, and it matches the `promise.ItemTypes` it comes from. I leave the short lambda parameter as it is, since it only lives for one line.

The rename touches only the declaration and its three uses. The single `Parse` pass stays, so the comment about handlers firing once per item type still holds. Nothing else changes: not the null check, not the order items are added, not the `IsPromise` flag. No new test is needed. The current generator output should just come out identical. In the same pass I also rename the `TypeHelper` local in the caller from `adapter` to `typeHelper`.